Code that converts user-manager settings, and the data classes around it, refers to members such as USED_PERCENT, MEGABYTE, THUMBNAIL_TRIM, Speed_50, GPIInput1, French, TTL or PlayListStartMode_Loop on the controller-side settings enums. These enums do not declare those names today, so that code cannot build against them. Every name it uses should exist on the matching enum. Any value that is already stored or exchanged must keep its current meaning and number, so existing settings still read back the same. A new name should only share a value with an existing member when both mean the same thing.

These enums in CtrlLogicUserManagerSF describe user preferences: capacity type and unit, clip display, which clips to see, playback speed, GPI selection, date format, freetext search, OSD modes, GPI TTL, key output, language, user display, and the playlist options. Today each one declares only its own members, with implicit values counting up from zero. The conversion statics and data classes refer to names like EXPRESSED_IN_TIME, ALL_THUMBNAIL_TRIM_FIELDS, Speed_3500, GPINone, FreetextSearchOrFilter, KeyOutput_GPIO, PlayListDefTransport_ManualIn and PLAYLIST, and none of these exist here. The logic-side enums and the CtrlFilter enums have the same gap, so I am closing it across all of them in the same way.

I will add the missing names to the end of each enum and give each one an explicit value past the last existing member. I do not want to reorder or renumber anything. These values are probably stored with a user's settings or passed between layers, and moving a member would silently change what a stored integer means. Appending with explicit numbers keeps Live and Scheduled, MB and TC, the speed steps and the rest exactly where they are now. It also stops an implicit counter from drifting if someone later adds a member in the middle.

One option is to make every new name an alias of an existing member. I am rejecting that because most of the names mean something different. French and English on the date-format enum are not mmddyyyy and ddmmyyyy. TTL and Relay are not AsInput and AsOutput. NORMAL and EXTENDED are not SmallFont and BigFont. Aliasing them would make the conversions return wrong answers without any error. So each of these gets its own value. I alias only where the meaning truly matches, which is DURATION = Duration on the field enum. The filter enums do the same with NONE = None and PLAY_LIST = PlayList.

Some edge cases follow from this. The numbers are not the same on both sides: USED_PERCENT is 2 here but 4 on LogicCapacityType, and MEGABYTE is 2 here but 4 on LogicCapacityUnit. Any mapping between controller and logic enums has to go by name or through an explicit table, never by casting the integer. I need to check the existing conversion statics for casts like that. An alias such as DURATION means ToString or Enum.GetName can return either name for that value, so nothing should depend on which one comes back. The date-format members carry Description attributes and the new ones do not, so a description lookup may return nothing for them.

Other code probably needs a look. Combo boxes or lists filled from Enum.GetValues will now show extra entries such as Speed_50 or the PlayListStartMode_ names. Those should probably be filtered to the original set. Switch statements with no default case may not handle the new values. Validation that checks a range, such as "value <= last member", will now behave differently. The logic-side and filter enums get the same kind of additions, and the conversion code that uses the new names should compile once all of them are in place.

A test should pin down that every existing member keeps its current integer value, for example Scheduled stays 1, TC stays 1 and the GPI members stay where they are. It should check that DURATION equals Duration, and that each new name with its own value is distinct from every existing member in that enum. It should also check that converting a setting from a controller enum to the logic enum and back by name returns the same member, even where the two sides use different numbers.